The method in AnalysisSettingsViewModel that runs reprocessing after the settings are accepted is hard to read. It uses cryptic local names like `coe` and `identification`, and a local whose casing is inconsistent (`newLibraryproperty`). It casts values that are already floats, keeps a throwaway local just to call one extractor method, and allocates a library bean that is overwritten straight away. This branch is being maintained, so I want it tidied so each name says what it holds. Behaviour must stay exactly the same: the amplitude ratio rescaling, chromatogram extraction, library reassignment with its error message, and alignment or peak processing.

The method has two branches. In the first, when a target transition other than the default is chosen, it sets TargetTransitionIndex on the selected metabolite's MRM transition information. If the ratio at that index is above zero, it computes a scale factor of 100 divided by that ratio, and it multiplies the other entries of AmplitudeRatioCollection by that factor. Then it creates a ChromatogramExtractor2 and calls StartChromatogramExtraction. In the offline MRMPROBS branch, it creates a ChromatogramAnalysisForm. If a new library path is set and differs from the original, it loads a new LibraryPropertyBean, shows an error and returns if the load gives null, and then calls either StartAlignment or StartPeakProcessing depending on m_ReIdentificationProcess.

Nothing here is broken. The trouble is that it reads badly. `coe` tells the reader nothing, and `coefficient` says what it is. `identification` names a form that does both alignment and peak processing, so `analysisForm` is more honest. `newLibraryproperty` breaks the camel casing used elsewhere. The `analysisResult` local is never used after its single call, and its name is wrong anyway because it holds an extractor, not a result. I will inline that call instead of renaming it.

Two (float) casts wrap expressions that are probably already float: 100f divided by a collection element, and an element times the float factor. I expect AmplitudeRatioCollection holds floats, and the existing code assigning float products into it suggests that. If the element type were double, dropping the cast would stop the code compiling rather than change results quietly, so the build confirms this for me. If it is float, removing the cast changes no arithmetic.

The library branch first does `new LibraryPropertyBean()` and then overwrites it with the result of CreateNewLibraryPropertyBean. I will declare and assign in one statement. The only way this changes behaviour is if the LibraryPropertyBean constructor has side effects. It probably does not, but I should check the constructor before I rely on that. The rest I keep as it is: the null check, the message text "Library file assignment : Error.", the early return, and the assignment into m_LibraryPropertyBean.

On edge cases: when the target ratio is not greater than zero, the factor stays 0f and the other ratios become zero. That happens today and will still happen after the cleanup. I am only renaming here, not changing this rule, so any doubt about that outcome belongs in a separate issue. The loop bound, the index arithmetic with m_SelectedMetaboliteId - 1 and m_SelectedFileId - 1, and the condition comparing m_TargetTransitionId with -1 and m_DefaultTargetTransitionId all stay untouched. All the renamed locals are scoped to this method, so no other code needs to change.

A test should pin down the results, not the names. With a metabolite whose target ratio is positive, choosing a non-default target should leave the other ratios multiplied by 100 over the old target value, the same numbers the current code gives. A non-positive target ratio should give zeros. In the offline branch, a differing library path whose load returns null should show the error and skip processing. A valid path should replace m_LibraryPropertyBean before alignment or peak processing runs. Because this method drives UI forms, these checks may need to work at the view-model level or rely on a careful manual run through both branches.